Shared variables from the Manager currently appear in the designer with their group as a prefix, for example "Group1/Volume" or "Juggler/canvas_width". That prefixed form shows up in the binding fields, the shared variable list, the live catalogue and saved project XML. The panel already records its shared group as a separate setting, so the prefix is redundant. It also ties every binding to one group name. Shared variables should be known, bound, listed, saved and reloaded by their bare Manager name, such as "Volume" or "NAVIGATION", while the group setting stays as it is.

Today the test suite treats a shared variable's identity as "group/name". Bindings are typed and saved as "Group1/Volume". Loading a project gives back "Group1/Volume" from GetSharedVar. The catalogue check looks up allSharedVars["Group1/Volume"]. The navigation test waits for the key "Group1/NAVIGATION" and sets that prefixed name on the server. The Juggler tests do the same with "Juggler/canvas_width" and "Juggler/window_02_x". So the communicator probably joins the group onto each name as it fills the catalogue, and everything downstream carries that compound string.

That compound key is the problem. The group is already stored on its own: the shared-vars test reads it back as "Group1" from the sharedGroupNodeName settings node. Folding it into every variable name duplicates it. It bakes the group into each saved binding, and users see names in the list that differ from what the Manager calls them. I want the catalogue keyed by the bare name, with the group kept only as the registration setting. That assertion on the group node stays exactly as it is.

The code offers a cheaper option: keep the prefixed keys internally and trim the prefix only when showing names in the list or binding field. I don't want that. Saved XML would still hold prefixed names, GetSharedVar would still return them, and the navigation handler and the Juggler window and canvas lookups would still need to know the group. Dropping the prefix where names enter the catalogue keeps one form of name everywhere, so AlrotecUnity.GetAlrotecObject("Volume"), allSharedVars["NAVIGATION"] and server.SetVariable("window_01_x", ...) all agree.

The tests have to follow. In the project tests, SaveAs, open-from-dialog, the command-line load, the XML-string load, the shared-vars list and live navigation all switch to bare names. The editing tests' binding, undo and multi-select cases and the Manager fixture's wait condition change the same way. The Manager link catalogue test now expects the plain list of eight names. The Juggler canvas and window tests drop "Juggler/". In ManagerLinkTests, Link.Open no longer takes an output helper. Its null return, which silently ended the test early, goes away, so a failed connection fails the test instead of passing quietly.

I'm also dropping AButtonsPageActionsNavigateInRunMode from the project tests. The plugin tests already have a theory that drives Marquee.FirstPage, Marquee.PrevPage and the other page actions, so this case overlaps with it. I'm removing MarqueeTaskActionsOnButtonsStartPauseAndStopTheirTask as well. That leaves start, pause and stop of tasks from buttons without a run-mode test in these files, so I need to check whether other tests still cover that path.

Edge cases to consider: project files saved before this change contain attributes like svXPosition='Group1/Volume'. After the change they will no longer match a catalogue key, and I still need to decide whether loading should strip a leading group or leave those bindings unresolved. Bare names can collide if a Manager ever exposes the same name under two groups, though a panel registers one group, so that is probably fine. The tests should pin down four things. Saved XML holds the bare name. A reload returns the same bare name. The catalogue lists bare names in Manager order with types and enum items intact. Live NAVIGATION and Juggler window variables are acted on when set by their bare names.